The WoodTrack terrain script is hard to read because almost every member access is wrapped in casts that do nothing. Examples are `((Component)this).gameObject`, `((Component)this).renderer`, `((System.Array)filters).Length` and double casts such as `((Component)((MeshFilter)filters[i])).transform`. There is also an oddly named loop variable, `v2`, in the UV loop. I want the script to read like ordinary hand-written Unity C#, in line with the cleanup under way in the other terrain scripts. The track mesh, supports, colliders and UVs must behave exactly as they do now.

WoodTrack builds a wooden track. Init adds a MeshFilter, a MeshRenderer and a MeshCollider to its own GameObject, then creates a "Supports" child. DeactivateTerrain clears both meshes and drops the collider's shared mesh. GenerateMesh fills vertices, two triangle submeshes and UVs, then assigns materials and turns off shadow casting. The collider builder parents cube colliders under a new "ColliderContainer". The support code merges the children's MeshFilters into one combined mesh. None of that logic is wrong. The trouble is the surface. Nearly every access to `gameObject`, `transform`, `renderer` or `GetComponent` goes through `((Component)this)`, even though WoodTrack is a MonoBehaviour and inherits all of these directly.

The casts exist only to make each member's declaring type explicit. The C# compiler already resolves those members on `this` without help. So I can remove every `((Component)this).` prefix and call `gameObject`, `transform`, `renderer` and `GetComponent` directly. The casts to MeshFilter and MeshCollider on the results of GetComponent must stay. The non-generic `GetComponent(typeof(...))` returns Component, and `.mesh` and `.sharedMesh` are not on Component. I am deliberately not moving to generic `GetComponent<T>()` here. That would be a different kind of change, and the aim is to strip noise without altering which API is called.

Some of the other casts are also redundant. `myColliderObj` is already a Transform, so `((Component)myColliderObj).transform` becomes `myColliderObj.transform`. `tempElement.transform.Find("Cube")` returns a Transform, which already exposes `.renderer`. `filters` is a `UnityEngine.Component[]`, so `.Length` needs no cast to System.Array. `filters[i].transform` and `filters[i].renderer` need no trip through MeshFilter and back to Component. The one place where the MeshFilter cast still matters is `.sharedMesh` on the CombineInstance, and it stays there. `supports.gameObject` on a GameObject is equally pointless, but I am leaving that line alone for now.

The `v2` rename in the UV loop needs one check. C# rejects a nested local that shares a name with another local in an enclosing scope. Before calling the inner loop variable `v`, I need to confirm that GenerateMesh declares no other `v` in a scope enclosing that loop. `u`, `scaleU` and `scaleV` are used unchanged, so the index math and UV values stay the same.

The sibling scripts DesertDunes, MountainPath and TerrainControl are getting the same treatment. TerrainControl's calls into `WoodTrack.DeactivateTerrain` through `GetComponent(typeof(WoodTrack))` are unaffected by anything here. WoodTrack already declares `combine` as `UnityScript.Lang.Array`, so it still depends on UnityScript.Lang. I should check that the using directives at the top of this file still cover it, and not trim any that it needs.

Nothing here should change runtime behaviour, so testing is a regression check. The script must compile. In a scene, activating the wood terrain must still produce the track mesh with both submeshes, the same materials and shadows off. Colliders must be parented under ColliderContainer at the same offsets, and supports must merge into one mesh with their individual renderers disabled and their material taken from the "Cube" child. Deactivating and reactivating must still clear the meshes and the collider reference cleanly. UVs should match across a before-and-after comparison.